Several places in the WAPI layer decide whether a native call succeeded by comparing the returned response code against a bare 0. Nothing ties that number to the named success code on Response, so a reader has to know that 0 means "executed". If the code values ever change, these checks would silently go wrong. The success checks should use the named success code. Behaviour must stay exactly as it is today: success means proceed, and any other code means the error response is passed back or the item is skipped. The Response documentation and a misspelled local name in RunAllApplications should be tidied to match.

Today every caller in this file reads the outcome of a native call the same way: it passes a Response by ref and then tests iCode against the literal 0. This happens in the scenario directory lookup, in RunAllApplications after GetApplications, in both role lookups that go through GetRolesByKey, and in the data type lookup through GetDataTypes. On a nonzero code, the directory path copies dirResponse into the caller's response and returns null. RunAllApplications copies its local response and returns. The role loops skip the role, so if every lookup fails, bUserNotFound stays true and the method returns false. The data type path only acts on success.

The trouble is that 0 is a magic number. Response probably already carries a CODE enumeration with an EXECUTED member, and the struct's summary says callers read 0 as success. I want each comparison to name (int) Response.CODE.EXECUTED so the meaning is visible at the call site and stays correct if the numbering is ever revisited. I considered a helper such as an IsSuccess property on Response. That would touch the struct's shape for little gain. The cast to int against iCode keeps the field's type as it is and changes nothing outside this file. Before relying on this, I still need to confirm that EXECUTED really is 0. If it is not, this becomes a behaviour change rather than a rename.

While in RunAllApplications I'll rename xmlReponse, which is misspelled and describes the wrong thing, to appResponse, since it holds the result of GetApplications. I'll also update the summary on Response to name CODE.EXECUTED (0) as the success value. I'll drop the remark that sMsg is never read: it is a claim about callers that is easy to let go stale and adds nothing to the success rule. The comment above the first role lookup, about failed lookups being treated as "not in role", remains accurate and stays.

A test should pin down that each path still treats EXECUTED as success and any other code as failure. On failure, the directory and application paths must return the callee's response unchanged. The role check must return false when every role lookup fails.